When a login fails and the error dialog offers only Retry, pressing Retry leaves that button on screen while the dialog shows "Reconnecting...". The user can press it again and fire another reconnect attempt. Once pressed, Retry should disappear until the retry resolves.

In the error dialog's network-error branch, PositiveButton, NegativeButton and the title are deactivated and the content becomes "Reconnecting...". PositiveSingleButton is not deactivated there. That is the lone Retry offered after a failed login, so it stays visible and clickable during the reconnect. A second click could probably start a second reload, which breaks the single-reload expectation that J32 describes. The fix is to deactivate PositiveSingleButton in the same branch, next to the other buttons. That is simpler than guarding the click handler against re-entry, and it matches how the branch already treats its siblings. I still need to check whether the dialog reactivates its buttons when it is shown again for a later error.

RetryReloadsSceneOnce should cover this. Right after Click("PositiveSingleButton"), I'll assert that GameObject.Find("PositiveSingleButton") returns null. Find skips inactive objects, so the assertion confirms the button is hidden. The test's existing checks still hold: one extra login, no exception, and the lobby showing the user's balance. I'll also update the J32 comment to say that Retry hides itself.